When emission on the sticky particle effect is re-enabled while it is still winding down, the particles stop anyway once the fade loop exits. Re-enabling mid-reduction should leave the system playing at the new rate. Otherwise something turned back on silently switches itself off.

The reduction coroutine sets isReducing and clears stopReducingEmission. It then lowers emissionRate each fixed update while the flag stays false and the rate is above 1.0. After the loop it calls Stop() on the ParticleSystem with no condition. EnableEmissionAtRate ends the loop early by setting stopReducingEmission, and judging by the comment it also restarts the system. The unconditional Stop() then undoes that restart, which is the bug. The comment even calls this out as current behaviour.

The least invasive fix is to call Stop() only when the loop ran to completion, meaning stopReducingEmission is still false. I could move the stop into the loop condition or have EnableEmissionAtRate cancel the coroutine, but gating on the flag it already sets keeps its contract unchanged. isReducing still needs to be cleared on both paths. The comment should say that the restarted system keeps playing. A test should start a reduction, re-enable partway through, wait a little and assert the system is still playing.